The payroll pages, the set-allowance page among them, are hard to read. Variables have cryptic names such as dat2, strarray0, ablt and ph. Some values that are already strings get wrapped in redundant ToString() calls, for example the default calendar date. This makes the month/year setup and the paid-days and present-days arithmetic harder to follow and review. The wanted outcome is clearer names and no redundant conversions across these pages. Behaviour must stay exactly the same: the same ViewState month and year, the same calendar text, and the same computed day counts.

On first load, this page builds a date string with the "01/MM/yyyy" format. It also builds a "M yyyy" string, splits it on the space, and stores the two pieces in ViewState["month"] and ViewState["year"]. Then it puts the date into TxtCalendar, calling ToString() on something that is already a string. The same block appears twice, once for the first branch and once in the nested branch. Further down, two handlers parse Txtabsent and TxtPaidHolidays into ablt and ph. They then compute LblPaidDays as LblDays − absent + paid holidays, and LblPresent as LblWD − absent + paid holidays.

Nothing is functionally broken. The problem is readability. Names like dat2, strarray0, ablt and ph say nothing about what they hold, and the comment has to explain the arithmetic the names should make obvious. So I'll rename them: monthYear for the "M yyyy" string, parts for the split result, absentDays and paidHolidays for the parsed inputs. I'll also drop the redundant date.ToString().

I am deliberately not merging the two duplicated setup blocks into a helper, and not changing the Convert calls to TryParse, even though the code invites both. Either would change structure or behaviour. This pass should be a pure rename that a reviewer can check line by line. The types stay as they are: double for absent, int for paid holidays, and Convert.ToInt32 for LblWD. The existing comments about the "M yyyy" split and the paid-days formula still apply after the rename.

Edge cases worth keeping in mind are ones the rename must not disturb. The "M yyyy" format gives no leading zero, so the month piece is "3", not "03". Splitting on ' ' depends on that literal space. Absent days parse as double, so LblPresent mixes an int with a double and formats as a double. An early return in one handler and the "Absent can not Be Greater Than Present!" message in the other stay where they are. Each rename sits in its own block scope, so the duplicate names monthYear and parts in the two branches don't collide.

The same cleanup should go to the sibling payroll pages so they stay consistent. The deduction page has d, d1 and pd. The increment page has dt, dod1 and sub_str_arry. The salary page has redundant .ToString() calls on the month-year strings. On the increment page the calendar text must keep the "MMMM yyyy" current-culture format, because GridBind reads it back with ParseExact. A test or manual check should pin down the following after load: ViewState month and year match the current date, and TxtCalendar matches the expected format. For fixed inputs, such as 30 days with 2 absent and 1 paid holiday, LblPaidDays should still read 29, with LblPresent unchanged from before.